The PDF document code, including the authorization document, is written against the classic MigraDoc and PdfSharp libraries. Those packages hold the project back from moving to a modern .NET target. The document generation should compile and run on the Core ports, MigraDocCore and PdfSharpCore, and produce the same output as today.

This file builds the authorization PDF. It imports MigraDoc.DocumentObjectModel, its Tables and Rendering namespaces, and PdfSharp.Pdf. It keeps a Document alias so the name does not clash with another type, and it fully qualifies MigraDoc.DocumentObjectModel.Colors.Black when it sets the table border colour. The Core ports keep the same type names but move them under MigraDocCore and PdfSharpCore. So I can swap the namespaces rather than rewrite any layout logic. The alias and the one fully qualified colour reference have to follow the rename too, or they will not resolve.

The same rename has to happen in every document file, including its aliases for Colors, Unit, Row, Table, Paragraph and Section. The extension return type that names Shapes.Image needs it as well. The package references also need updating, which I still have to check. Whether the Core ports render the same fonts and Greek text is uncertain. Tests should pin down behaviour that depends on the library: font shrinking and cutting in table cells, text fitting, line breaks and the grid-size calculation.